When the resource spawner places its initial resources, overlapping pairs should be pushed a little apart. Today they instead jump to positions measured from the world origin, so resources collapse toward the origin and pile up near it. Overlapping resources should separate around the spot where they met, staying roughly where they spawned.

In SpawnInitialResource, every overlapping pair found after SpawnInitialResources is given a new position. That position is the normalized direction between the two times radi * 0.51f, where radi is the sum of the two CircularRadius values. The result is a point at a fixed small distance from the origin, not from the pair. The second assignment also reads one.Position after it has already changed, so two's direction is taken from the moved point rather than the original pair. Every collision therefore snaps both resources near (0,0). I will take the midpoint of the pair and a single away vector computed from the original positions, then set one to middle + away and two to middle − away. That keeps the pair centred where it was, makes the move symmetric, and puts their centres 1.02 × radi apart, just clear of touching.

It is still a single pass, so a push can create a new overlap with a third resource, and that overlap is not fixed. If two resources share the exact same position, Normalize of a zero vector probably gives NaN, so that case still needs a look. A test should check that two overlapping resources end with their midpoint unchanged and a separation of 1.02 × radi.